The integration test for the pages section only checks ID optimization. It never checks the script-combining setting, so that setting could break without anyone noticing. The test should show three things. A plain page still emits its own script tag. A folder whose web.config turns combining on serves the scripts as one resource that holds the real script content. A page-level CombineScripts="false" overrides the folder's setting.

The test fixture today copies Default.aspx into Optimized/. It also writes an Optimized/PageSetting.aspx with OptimizeIDs="false" added to the page directive. The test then checks three things: the debug default keeps the 'psGreet' id, the optimized folder shortens the id to 'P0' inside RaiseClick, and the page property wins over the section. Nothing covers CombineScripts. I want the same three-way check for script combining. To get it, I generalise the fixture setup to loop over "Optimized/Default" and "Combined/Scripts". For each one it copies the root page into the folder and writes a PageSetting variant with both OptimizeIDs="false" and CombineScripts="false". So PageSetting.aspx becomes DefaultPageSetting.aspx, and the test has to be updated to match.

In the test, the root Scripts.aspx should still contain src="/app.js". Combined/Scripts.aspx should no longer mention app.js. I pull the key out of the TurboResource.axd?k= link with a regex that allows a negative number, probably because the key is a hash. Fetching that resource should return content that starts with the hello function. That proves real script bytes come back, not just a rewritten tag. Combined/ScriptsPageSetting.aspx should fall back to the plain src. The Combined folder's web.config and the root Scripts.aspx must exist under the test Site folder; I still need to check that they do. I reuse a single page variable to keep the test short.